The nickname popup and the error popup are built with the same block of setup code, copied almost line for line: a fade, then a back, title, cursor and underline sprite, each with a fade-in alpha and an animation wired into the popup script. Only the title sprite differs. Any tweak to this shared opening has to be made twice and the copies can drift apart. One shared definition is wanted.

Today NickNamePopup adds an SNickNameSetPopupPrefab to pRoot and assigns pFadeTAlpha, then the TAlpha and Animation fields for Back, Title, Cursor and Line directly. ErrorPopup does the same on SErrorPopupPrefabMng with "Popup_Title" as the title sprite, and it also keeps the four part objects in pGameObjectArray. The two scripts are separate types that only share field names, so a common builder cannot assign through a typed reference. The code already has a way around this: Own sets pGameObject and pTransform by name through a private reflection helper, SetOwn. I'll rename it to Set and make it public so a common builder beside ErrorPopup can fill the fields by name. That builder returns the four part objects; ErrorPopup stores them in pGameObjectArray, and NickNamePopup, which keeps no such array today, just ignores them.

The helper takes the popup component, not pRoot, and uses its gameObject as the root. That is the same object here, because the component is added to pRoot. Set does nothing when the field is missing, has the wrong type, or is already filled, so a misspelled name fails with no error. A test should build both popups and check that every fade, alpha and animation field is non-null and points at the right child. It should also check the alpha and animation lengths and the title sprite for each popup, and that the error popup's array holds Back, Title, Cursor and Line in that order.